The structure levels in the investments tree go by several names. The same payment-situation level appears as situatieLucrari in one place, SituatiaPlata or SituatiePlata in others, and subproiect in a settlement query. The decont level is plain Decont in some places. This makes it hard to tell which level a check really targets, and easy to compare against the wrong one. Every place that means the investment-level settlement (payment situation) should use one consistent level name, and every place that means the per-estimate settlement should use another. Behaviour for users should stay the same.

In this form the payment-situation level is called situatieLucrari. It is used when deciding a new folder's level: a folder whose parent's Nivel equals that level becomes dosarAntemasuratori, and any other folder becomes dosarRaportare. It also gates the decontare-only flow when a new node is added. That flow asks for the "Data situatie plata" through frmDateTimePicker, reads existing Data values for siblings at that level, and runs two COUNT queries on Structura filtered by codParinte, Nivel and Data. Those queries warn about a payment situation that already exists on the chosen date.

The problem is naming, not logic. The project is moving to a pair of names. DecontInvestitie is the settlement at investment level, which is the payment situation. DecontDeviz is the settlement attached to an estimate. The other forms and the settlement calculation helper are already switching SituatiaPlata, SituatiePlata and subproiect to DecontInvestitie, and Decont to DecontDeviz. If this form keeps situatieLucrari, it goes on using a name the rest of the code is abandoning. It could also drift to a different value from the one used when these nodes are written and queried elsewhere. I am replacing every situatieLucrari reference here with DecontInvestitie rather than keeping the old name as an alias. Keeping several names for one level is exactly what caused the confusion.

The queries build their SQL by concatenating the enum's numeric value, so the rename only matters through that number. I still need to check that DecontInvestitie has the value stored in Structura.Nivel for existing payment-situation rows. If it does not, the folder-level choice and the same-date warnings would quietly stop matching. The comment above the folder-level check still says "situatieLucrari node". It should probably be reworded so it does not point readers to a name that is going away.

Beyond this file, any remaining use of situatieLucrari, SituatiaPlata, SituatiePlata, subproiect or Decont elsewhere in the project needs a search. Once the enum drops those members, each leftover reference either fails to compile or, worse, still compiles against a stale alias with a different meaning.

A test should confirm four things. Adding a folder under a payment-situation node yields dosarAntemasuratori, and adding one elsewhere yields dosarRaportare. Adding a child with tipColectie decontare at the payment-situation level still opens the date picker. Choosing a date that already has a sibling payment situation under the same parent still triggers the existing-situation check. The counting queries should find pre-existing rows, which confirms the numeric level matches stored data.